After a merge, the step that switches the merged database to the target catalog and template does not reliably finish its updates. The statements for job defaults, node, section and lateral inspections, and the project default template are started but not waited on. The step can therefore return, and later code can run, before those updates are written. Any failures from them also go unnoticed. The merged database should have every template and catalog reference updated by the time this post-merge action returns, and any error from those updates should surface to the caller.

The TemplateUpdater post-merge action runs a series of UPDATE statements through handler.ExecuteAsync on a shared connection. They set the default node catalog and template on jobs, the template and catalog on node inspections, section inspections split on 'LAT' versus everything else, and the default template on every PROJECT row. Each ExecuteAsync call returns a task that is simply dropped. The method itself is synchronous. After the last call it returns void and moves on, for example into CopyProjectCustomTemplate.

Dropping those tasks causes three problems. Completion is not guaranteed when the action returns, so later steps, or closing and disposing the connection, can race with writes still in flight. Several commands may also be issued on the same connection at once, which many ADO.NET providers reject or serialize unpredictably. Finally, any exception inside a task is never observed, so a failed update looks like success and the caller is left with a half-updated database.

The cleanest fix would probably be to make this method async and await each call. That depends on the IPostMergeAction interface and on how the merger invokes its actions. I would need to check that contract, and converting it would ripple into every implementation and caller. Since the method is already synchronous, I plan to block on each task in turn with GetAwaiter().GetResult(). I prefer that over .Wait() or .Result because a failure then surfaces as the original exception rather than wrapped in an AggregateException. Blocking each call before starting the next also keeps the statements strictly ordered on the connection. The main risk with sync-over-async is deadlock under a captured synchronization context. Whether that can occur depends on how the merger is hosted, so I should look at whether ExecuteAsync captures the context. It is probably fine in a console or background process.

An exception from any statement will now stop the remaining updates. I think that is preferable to silently continuing. Whether the caller wraps this in a transaction and rolls back needs a look. The parameter dictionaries and SQL stay as they are. I should also scan the rest of the file, and other post-merge actions, for further fire-and-forget ExecuteAsync calls.

A test should check that all five updates have been applied by the time the action returns. It could use a handler that completes its tasks with a delay and records ordering, then assert that each statement finished before the next started. It should also check that an exception thrown by the handler propagates out of the action unwrapped.